Several test classes each carry their own copy of the same log-capturing code. They subscribe to Application.logMessageReceived in the constructor, keep a locked list of conditions, offer a "was this logged" helper, and unsubscribe in Dispose. The launcher tests and the device tests duplicate this almost line for line, and each copy must get the locking and the unsubscribe right on its own. I want one shared, thread-safe way for tests to capture engine log lines while a test runs, check whether a fragment was logged, and read a snapshot of the lines. Tests should then stop reimplementing it.

Today LauncherTests keeps a private List<string>. It hooks Record onto Application.logMessageReceived in its constructor and unhooks it in Dispose. Record adds the condition under a lock, and Logged(part) checks under the same lock whether any line contains the fragment. The test that checks the file log also takes the lock itself to copy out the lines after "callSDK func:initUnityMsgBridge". The device-test class has the same Record/Logged pair and the same subscribe/unsubscribe. The locking matters because the file log writes from its own thread. Every copy has to lock consistently, and every copy has to remember to unsubscribe.

I'll move this into a small sealed LoggedLines class next to EngineTest in the shared test base file. It subscribes in its constructor, records under a lock, and exposes a lines property that returns a copy taken under the lock. Has(part) runs over that snapshot, Clear empties the list, and Dispose unsubscribes. I prefer a separate IDisposable object to pushing the capture into EngineTest itself. That way only the tests that need logs pay for the subscription, and the lifetime is explicit in each fixture's Dispose. Returning a copy means callers can run LINQ, such as SkipWhile, without taking the lock themselves. That removes the hand-written lock block in the launcher test.

In LauncherTests the field becomes a LoggedLines. The constructor no longer subscribes, and Dispose calls _log.Dispose() after EngineLoop.Quit() and before base.Dispose(). Calls to Logged become _log.Has, and the snapshot for the file-log comparison comes from _log.lines. The device tests get the same treatment. Other fixtures with their own copies probably need the same change, and I still need to look for them.

The behaviour under test stays the same. The same fragments are checked, and the file-log test still sleeps before taking its snapshot, so lines written late by the logging thread are included. The existing assertions in both fixtures exercise the helper directly. What matters is that Has finds fragments logged from any thread, and that disposing stops recording, so one test's lines never leak into the next fixture.